The recently-synced document view model still refers to old status and overlay-icon names, but the document status and overlay icon enums have been reworked. It needs to use the current members so the client builds, tracks modification source for the right statuses, and shows the synced overlay.

Right now this view model tracks the modification source only for documents whose status is in statusesForWhichTrackModificationSource: Created, ModifiedButNotSynced and Deleted. Its OverlayIconType returns OverlayIconType.SynchronizedDocument. Elsewhere the vocabulary is moving to shorter "synced" wording. The overlay handlers now compare against NotSynced and ContainerSyncedLimit. The status enum keeps ErrorSyncing and gains CheckedIn and CheckedOut after it. A sibling view model and the migration now use RecentlySyncedDocumentStatus.Synced. This file has to follow, or it will point at names that probably no longer exist.

I will track modification source for Synced, ErrorSyncing and Deleted. That covers a successful sync, a failed one and a removal. I leave out CheckedIn and CheckedOut because they seem to belong to a separate check-out flow rather than to where a change came from. The overlay becomes OverlayIconType.Synced.

Stored rows keep integer status values, so I still need to check whether existing rows keep their meaning after the enum rework. A test should pin down two things. Modification source appears for Synced, ErrorSyncing and Deleted, and not for statuses such as Renamed or CheckedOut. The document's overlay resolves to Synced.